In the main window, the Terminal group box holds the terminal text box directly, while `panel2` is used as a small holder for the seven-segment anode fields on the Segment tab. The terminal should sit inside its own container panel that fills the Terminal group box, the way the other areas are wrapped. The anode labels and read-only boxes on the Segment tab must stay exactly where users see them now. Terminal typing, vertical scrolling and anode editing must keep working as they do today.

Right now the layout code adds `terminalTextBox` straight into `terminalGroupBox`. `panel2` is placed on `SegmentTabPage` at offset (0, 30), sized 290 by 56. The four anode labels are positioned inside `panel2` at y 5 and the four anode boxes at y 28. `panel2` should instead be the container for the terminal. Other code probably treats it that way, for example code that sizes or styles the terminal host, but I still need to check every other use of `panel2` before I reassign it. The anode controls do not need a panel of their own. They are plain absolute placements.

I will move `panel2` under `terminalGroupBox` and put `terminalTextBox` inside it. I will also add `panel2` to the list of controls that get `DockStyle.Fill`, so both the panel and the text box fill the group box. I could create a fresh panel for the terminal and leave the Segment tab alone. That would leave `panel2` doing a job it should not have, so I am moving the anode controls onto `SegmentTabPage` directly instead. Because the panel sat at x 0, the x positions stay the same. Adding the panel's y offset of 30 gives 35 for the labels and 58 for the boxes, so nothing moves on screen. The `ReadOnly` setting and the `SegmentAnodeTextBox_KeyPress` wiring stay in the loop. The `ScrollBars` setting and the `terminalTextBox_KeyPress` handler stay on the text box.

One edge case is order. `panel2` has to be in the Fill list and be parented correctly, otherwise the terminal keeps its default size. Tests should check four things. `terminalTextBox.Parent` is `panel2` and `panel2.Parent` is `terminalGroupBox`, both filled. Each anode label and box is parented to `SegmentTabPage` at the same absolute coordinates as before. The anode boxes are still read-only and still respond to key presses. Keystrokes in the terminal still reach its handler.